The "Adjusting" dialog, which has no control box, does not open with the client area it is designed for (284 by 82). Its label and "End Adjustment" button can end up cramped or clipped. The dialog should open with exactly its designed inner size, and the "Remote" dialog likewise.

Right now the initialisation code sets ClientSize early. It then sets ControlBox to false, adds the controls, and sets StartPosition, Text and TopMost before ResumeLayout. ClientSize is turned into an outer window size using the window style in force at that moment. Turning off the control box changes the style afterwards, and the outer size is probably what is kept while the client area is recalculated. So the 284 by 82 the layout was built around does not survive. I could compute an outer Size by hand or switch to auto-sizing, but both depend on the border style. The smallest fix is to assign ClientSize last, just before ResumeLayout, once every style-affecting property is settled.

The "Remote" dialog with the "To Local" button has the same order and the same problem at 224 by 82, so it gets the same reordering. Scaling settings may still alter the final size and need a look. A test should show each form and check that its ClientSize equals the designed value and that the button lies fully inside the client rectangle.